When a managed payment callback returns a response longer than the native response buffer allows, the whole response is copied into that buffer anyway. That overruns native memory. Overlong responses should instead be cut to fit, so a misbehaving callback cannot corrupt the payment process.

The callback wrapper encodes the managed response with Encoding.Default and copies every byte into strXmlResponse with Marshal.Copy. The only guard is Debug.Assert(bytearray.Length < 2048), and that does nothing in release builds. A callback returning 3000 characters therefore writes well past the native buffer. I'll limit the copy with Math.Min(bytearray.Length, 2047), which keeps at most 2047 bytes. That leaves one byte of a 2048-byte buffer free, probably for a terminator. I'm keeping the assert so debug builds still flag oversized responses instead of hiding them. Throwing would be an option, but an exception crossing the native boundary seems worse than truncating.

Truncation counts bytes, not characters, so a multibyte character could get split. For an ASCII test the byte and character counts match.

The test needs AnsweringCallback to return a configurable response, with the current "<answer/>" as the default. After the existing payment, it sets a 3000-character response and checks that getXmlAdditionalParameters returns exactly 2047 characters. In a debug test run the assert may fire first, so that needs a look.